The UI anchor lookup hides setup mistakes instead of surfacing them. If no anchor is named "UIAnchor", some other anchor quietly becomes the main one. Unknown anchor names come back as null, and a missing top anchor or banner handler makes the banner offset do nothing. Menus then end up in the wrong place with no error. This component should trust the scene setup and fail right where a reference is missing, so the mistakes show up early.

Right now Awake makes an anchor the static UIAnchor.anchor if no anchor is set yet or if its name is "UIAnchor". So whichever anchor wakes first can take that role when the real one is misnamed. topStartPos is only recorded when topAnchor is set. GetUIAnchor uses TryGetValue and returns null for an unknown or destroyed entry, and GetUIAnchorTranform passes that null along. SetTopOffset returns early when topAnchor or AdmobHandler.Instance is null or Screen.height is not positive. SetTopOffsetZero also skips a null topAnchor. Every one of these turns a bad scene setup into a silent no-op or a wrongly placed menu.

I want the object named "UIAnchor" to be the only one that becomes UIAnchor.anchor, and the doc comment has to drop the "or the first one" wording. GetUIAnchor should index the dictionary directly, so an unknown name throws KeyNotFoundException at the lookup instead of a null reference somewhere later. topAnchor and AdmobHandler.Instance become required. I am not adding stricter messages or asserts. Plain indexing and dereferencing already fail at the right spot, and I want to keep this file small. Callers that currently null-check a menu placed under an anchor, like the hot-time reward dialogue, can then chain the call directly. The other defensive fallbacks in the project get the same treatment.

Tests should check that looking up an unregistered anchor name throws, and that UIAnchor.anchor is set only by an object named "UIAnchor". SetTopOffset should lower topAnchor by banner height times screenHeightUnits divided by Screen.height. SetTopOffsetZero should put it back at the position recorded in Awake.